Uploading a certificate package as the certBody form field still depends on System.Web only to URL-encode it. The framework and the Grain workstation should no longer need that assembly, while the central server must keep receiving exactly the same package.

Today `Execute` builds the body as "certBody=" followed by `HttpUtility.UrlEncode(postData)`, turns it into UTF-8 bytes and sends it with double the timeout. That single call is the only reason this file imports System.Web. The Grain manager's upload does the same thing, so both places need the same fix. `WebUtility.UrlEncode` in System.Net, which is already imported, does the job without System.Web. I am not hand-writing an encoder or switching to `Uri.EscapeDataString`, because that one encodes spaces differently from form encoding.

The two encoders are close but not identical. `WebUtility` writes uppercase hex escapes where `HttpUtility` writes lowercase. Both turn spaces into '+'. Any form decoder should accept either case, but the server's decoding still needs a look. A test against the central server stub should upload a package containing Cyrillic text, '+', '&', '=' and '%', and check that the stub decodes certBody back to exactly the original XML.